The update scan only ever uses the vendor's catalog. Administrators, especially ones with offline or managed fleets, need to point the scan at their own catalogs, given as paths or URLs, and checked first. They also need a way to turn off falling back to the vendor's catalog. Both choices must survive export and import of settings.

The General settings class holds values like SuspendBitLocker as ConfigValue properties backed by _Handler. They are marked Exportable and Importable so they travel with exported settings. Nothing there says where catalogs come from. The catalog lookup I am writing reads Settings.General.CustomCatalogPaths and tries each entry before the vendor's index. It only falls through to the index when InventoryDomain.IsDefaultSourceLocation is true. That property uses an API override first and then Settings.General.DefaultSourceLocation. So both settings have to exist here, in the same style as their neighbours.

CustomCatalogPaths defaults to null. That way an unset value means "no custom catalogs", and the lookup already guards against null with an empty array. I mark it Importable(Optional = true) so that older exports without it still import. DefaultSourceLocation defaults to true, which keeps the current vendor-only behaviour. Tests should pin down three things: the defaults, a round trip through export and import, and an import that leaves out CustomCatalogPaths.